The constructor of the font properties dialog takes its starting font in a parameter named fSetFont1. The name is unclear: it reads like a setter or a numbered temporary, not "the font the dialog opens with". Rename it so the signature and the comments that mention it say plainly what callers pass in. Behaviour must stay exactly the same.

The frmFontProperties constructor receives a System.Drawing.Font and uses its Name, Style.ToString() and Size.ToString() to seed ShowFontList, ShowFontStyles and ShowFontSizes. After that, the text boxes are filled from the selected list items. The parameter is called fSetFont1. The trailing "1" hints at siblings that don't exist, and "Set" suggests an action. What it really holds is the current font the dialog should reflect, so fCurrentFont fits. I keep the "f" prefix to match the file's naming style rather than inventing a new convention.

This is a pure rename, so the three uses in the constructor body change with it. The comment beside the font-styles list also names the parameter when it explains that the entry text must match the FontStyle member names, and it has to follow or it will point at a name that no longer exists. C# callers pass the argument by position unless they use a named argument, so callers probably need no change. I'll still search the project for any "fSetFont1:" named-argument use. A test only needs to confirm that the dialog still opens with the passed font's name, style and size selected.